Validation issues carry both a display message and an InvariantMessage, and the latter is meant to hold the culture-neutral text for logs, support and comparisons. Today, when the resource class's Culture is non-invariant, InvariantMessage is filled with whatever translation matches the thread's current UI culture. Users running in another language therefore get translated text where neutral text is expected. That makes log entries inconsistent and hard to search. InvariantMessage should always come from the neutral resources, whatever UI culture the thread uses, and the localized message should stay as it is.

Each factory method here builds a ValidationIssue and fills in its resource metadata. When PelneRex.Plugins.Validation.Globalization.ValidationIssue.Culture.IsInvariantUICulture() is false, it also sets InvariantMessage. Some methods assign ResourceManager.GetString(key) directly, such as NoLinkURLHasBeenConfigured, NoLoginCustomerIdHasBeenProvided and NoPasswordProvided. Others pass the lookup through string.Format with arg0, such as NoLinkedInStatusUpdateHasBeenProvided, NoLocationHasBeenProvided and NoOfferHasBeenSelected. The guard exists so that a second, neutral copy of the text is kept only when the primary text could differ from it.

The fault is in the lookup. The one-argument GetString overload resolves against the thread's CurrentUICulture. It does not use the invariant culture, and it does not use the Culture property the guard checks. So whenever the UI culture has a satellite assembly, the value stored as "invariant" is really the localized string. The field's name and the guard's intent both say it should be neutral text. As things stand, InvariantMessage usually just repeats the localized message, which defeats its purpose.

I will pass System.Globalization.CultureInfo.InvariantCulture explicitly to every GetString call that feeds InvariantMessage. That makes ResourceManager skip satellite lookup and read the neutral resources. Two alternatives suggest themselves, and I don't want either. I could switch the static Culture to invariant around each lookup, but it is shared state: other threads building issues at the same moment would see the wrong culture, and restoring it safely adds noise to every method. I could reuse the generated resource properties, but they resolve through Culture, which by the guard's own condition is non-invariant here. Passing the culture per call is local, thread-independent, and leaves the surrounding structure alone, including the guard, the keys, the string.Format use and the metadata fields.

Some edge cases are worth keeping in mind. The comments already warn that a null from GetString makes string.Format throw ArgumentNullException in the formatted variants. In the plain variants, the null is stored silently as InvariantMessage. With the invariant culture, the lookup reads only the neutral resources. Any key that exists only in a satellite file would now return null, so I want to confirm that every key used here is present in the neutral resource file. The keys must also still match the property names character for character, and I am not touching them. The format arguments are still formatted by string.Format's default provider. Whether that should also be invariant is a separate question that needs its own look, and I am not changing it now.

The same pattern should be applied to every method in this class that sets InvariantMessage, not only the ones I happen to spot. I also want to check whether other generated validation-issue classes in the project use the single-argument GetString for their invariant text. If they do, the same fix applies there.

A test should set CurrentUICulture to a culture that has translated ValidationIssue resources and set the resource Culture to something non-invariant. It should then call one formatted method and one plain method. InvariantMessage must equal the neutral resource text, with arg0 substituted for the formatted case, and it must differ from the localized message. A second case should leave Culture invariant and check that InvariantMessage is still not assigned, since that branch does not change.